The speedometer patch's FixedUpdate prefix is hard to read. Its two locals are called num and text, which says nothing about what they hold: a speed value and its unit suffix. The timer check also carries an explicit float cast that adds noise. The sibling patches have the same problem with generic local names. I want these renamed to describe what they hold so the patches are easier to maintain. What the player sees, such as the "VELOCIDAD" readout and its update rate, must not change.

Today FixedUpdate_Prefix keeps the original behaviour when ___classicVersion is set. Type 0 returns false and writes nothing. Types 1, 2 and 3 compute a speed: the full velocity magnitude, the magnitude projected onto the horizontal plane, or the absolute vertical component. They pair it with "u", "hu" or "vu". When ___lastUpdate exceeds 0.064 the prefix writes "VELOCIDAD: {0:0.00} {1}/s" and resets the timer. The logic is fine, but num and text force a reader to trace every branch to learn what they are.

I'm going to rename them to speed and unit and leave every expression and branch as it is. I could pull the per-type calculation into a helper, but that would add structure to a small method for no real gain, so a rename is the least risky edit. I'll also drop the (float) cast on ___lastUpdate. TimeSince probably converts to float implicitly, but I need to confirm the comparison still compiles and still compares seconds. The same kind of cleanup belongs in the rank, coin-exchange and zapper patches. There num, num2, arg and value become currentRank, nextRank, previousRank, points, pointsText, layerMask and readyDistance. In the zapper patch an explicit int cast on the layer mask also goes away, and I need to check that conversion as well.

Since the goal is no behaviour change, tests should pin the output. Type 2 at 12.345 should show "VELOCIDAD: 12.35 hu/s", and an unmatched type should still show "VELOCIDAD: 0.00 /s". The timer should reset only when a write happens, and classic mode should still run the original method.